In the chat room, when sending an image or video fails at the upload step, the message bubble gives no sign that anything went wrong. It looks like a send that never finishes. Users need to see a clear "upload failed" state on that message so they know it was not delivered.

Today the upload completion callbacks for image and video messages only handle the success branch. On success, the image path fills msg.ImageMsg.sPicture with result.result.Url. The video path fills msg.VideoMsg.sThumb and sVideo and calls ScrollToEndAsync(200). When the result is not a success, nothing happens. The message keeps whatever progress state iProgress last had, and the user gets no feedback. The message model already carries an sErrMsg field, which the bubble probably renders. So the simplest fix is an else branch that sets msg.sErrMsg to "上传失败" and calls ScrollToEndAsync(20), so the bubble is re-laid out and kept in view. This avoids inventing a new failure flag or a dialog.

The same gap exists in the sibling room page, so both the image and video callbacks there get the identical branch. A test should simulate a failed upload result for each media type and check that sErrMsg is set. It should also check that sPicture and sVideo stay unset.